When I add a new request type in the grid and save, then edit that same row and save again without reopening the form, the save fails or misbehaves. The row should be treated as existing after the first save, so the later edit updates the saved record.

In the save loop, a row is treated as new or existing based on its "Id" cell. For a new row, the code builds a TalepTipleri with the Aciklama text and adds it to db.TalepTipleri, but the generated key never goes back to the grid. The row keeps an empty "Id", so the next save probably treats it as new again or runs into the duplicate check. The update branch also hard-casts the cell with (int), which throws if the value is not a boxed int, for example a long or a DBNull.

My plan is to call db.SaveChanges() right after the Add so that kategori.Id is filled in, then write it back with gridView1.SetRowCellValue(i, "Id", kategori.Id). Saving once per insert costs a round trip for each row, but the Id has to exist before the row index i moves on. I also want to swap the hard cast for Convert.ToInt32 so the update branch can handle whatever numeric type the grid holds. A test should add a row, save, edit the text, save again, and confirm that only one record exists and it carries the new text.